The scatter 3D plot form (ScatterPlot3DFrm) reaches some of its designer controls through one-line Get… accessor functions instead of by their field names. This is inconsistent with the way the sibling plot forms are being tidied, and it makes the form harder to read. Where those controls are used in the layout-radio setup, the axis-scale handling and the two list-filling routines, the form should refer to them directly by their field names. Behaviour must stay exactly the same: the same handlers are attached, the same panels are enabled, and the list contents and selections are unchanged.

At the moment the form gets several of its controls through accessor calls such as GetRadioButton1(), GetScatterPanel5(), GetPanelFirst(), GetComboBoxSlot49(), GetPanelSlot50(), GetListBoxSecond() and GetListBoxFirst(). I assume each of these simply returns the designer field of the same name. Wrapping a field in a method call adds nothing except noise, and anyone reading the code has to confirm that each accessor is a plain return. I should check the bodies of these particular accessors before I inline them. If any of them creates the control lazily or has a side effect, the rewrite would not be a pure rename.

The related forms (ProbPlotFrm, KMPlotFrm, SurfacePlot3DFrm) are being changed in the same way, swapping accessor calls for direct field references in their AddHandler blocks. Bringing this form into line keeps the style consistent across the plot dialogs. I am limiting the work to the accessors listed above. Others, such as GetRadioButton2(), GetScatterComboBox1(), GetComboBoxFirst() and the button accessors, stay as they are for now. The reason is not a technical one: I want to keep each step small and easy to review, so the code will mix both styles for a while.

I am not deleting the accessor functions in this step. Other code in the file, or elsewhere, may still call them, and taking them out would need a search of the whole project first. Editing only the call sites keeps this change low risk.

Ordering is the main thing to protect. In the layout-radio code, the handlers are attached before the Checked assignment, so that LayoutRadioChanged also runs for the initial layout. That attach-then-check order has to stay. Only the expression that names the control changes, not the order of the statements. The axis-scale branches must keep their logic exactly: scale 1 disables ScatterPanel5, PanelFirst or PanelSlot50, and scale 2 enables them. On a log scale, the associated buttons stay enabled only when LogFormat is 0, and that check must also be left untouched. In the list fillers, Items.Clear must still come before the loop that adds items, and SelectedIndex must still be set after it. The existing boundary notes remain true and are not affected by this rewrite: PaintListBoxOrder values have to lie within 0 to 48, and EntryOrder values within 0 to 3.

The accessor calls are not consistent in their formatting. Some places have leading tabs and others use spaces. I will leave the indentation as it is, so that the change stays a token-level replacement.

For testing, the form should behave the same before and after. Opening it with Layout3D.Display set to Show_2D should select RadioButton1, and any other value should select the 3D radio. In both cases LayoutRadioChanged must fire during initialisation. Changing each axis scale combo between linear and log should switch its panel's Enabled state and the related buttons just as before. The paint-order list and legend-entry list should be filled with the same strings in the same order, and each should end up with the requested selectedIndex.